Creating a charge item without an alias is rejected by the API with a model-state error on Alias, even though the alias is meant to be optional and carries only a length limit. Users should be able to submit a new charge item with just a name and the other fields, leaving the alias out, and have the request pass validation.

On ChargeItemCreateDto, Alias is declared as a non-nullable string with only StringLength(128), while SerialNumber next to it is string?. The project evidently has nullable reference types on. ASP.NET Core MVC then probably treats the non-nullable Alias as implicitly required during model validation, so a request without an alias fails. The existing annotation tests probably go through the plain DataAnnotations validator, which does not add that implicit Required rule. That would explain why they never caught it.

I could switch off the implicit rule globally, but that would change behaviour for every DTO. Adding defaults would also hide the real intent. Declaring Alias as string?, like SerialNumber, says what is meant: the value is optional, and the 128-character limit still applies when it is given. Other places that read Alias may need a look for new nullability warnings. The test has to go through MVC's own IObjectModelValidator, built with AddMvcCore().AddDataAnnotations(). It validates a ChargeItemCreateDto that has only Name set and checks that ModelState stays valid. The failure message lists the offending keys, so any other implicitly required property also shows up.